In the radar-reading handler, the three sector values are held in variables named mrFirst, mrSector and mrThird. The middle one's name says nothing about which sector it is, so the code is hard to follow next to the comment explaining the byte order. I want that variable named consistently with its siblings, so readers can match each value to its arc. Behaviour must stay exactly the same.

The handler decodes three sector readings from the received parameters. The first comes from Param[6..7], the second from Param[2..3] and the third from Param[4..5]. The comment already warns that byte order is not sector order. Two of the three locals say which sector they are, mrFirst and mrThird, but the value feeding arcSec is called mrSector. That generic name breaks the pattern. A reader has to work out from its use with arcSec that it is the second sector, which is exactly the kind of confusion the comment tries to head off. Renaming it mrSecond makes the triple line up with arcFir, arcSec and arcThr.

This is a pure rename inside one method. I'll update the declaration, the 65535 sentinel check, the str_Temp calculation and the combined condition that decides whether lpp.TextData is set. The byte indices, the unitIsmm scaling, the arc data and the assignment to str_Radar.Range stay untouched. The name is local, so nothing outside the method should be affected, though I'll rebuild to confirm no other reference was missed. No new test is needed. An existing check that the second sector still renders from Param[2..3], and stays empty at 65535, would be enough.